The "click" command and the screen report each decide for themselves whether a button can be pressed: it must exist, be active in the hierarchy, and not sit under an active cover, as an unowned skin does under its invalid mark. The two copies can drift apart, so a button could be listed as clickable yet refused, or the reverse. One shared rule should govern both.

At present the "click" case in Player refuses when the found button is null, not Visible, or has a non-null cover that is activeSelf. Screen() filters Scenes.buttons with a separate lambda that checks Visible and the same cover condition. The rules match today, but nothing keeps them that way. I will move the rule into a static helper on Player that takes a Scenes.Button and returns true only when it is non-null, visible, and not covered by an active cover. The "click" case then refuses whenever the helper returns false, and the Screen filter calls it on each entry's Value. Folding the null check into the helper lets "click" pass the result of Find(words) straight in. In Screen the extra null check is only defensive, and the Select that follows reads b.Value.gameObject only for entries that passed it. The (x scale) suffix and the refusal text stay as they are.

A test should show that a button with an active cover is both missing from the "buttons:" line and refused by "click". The same should hold for an inactive button. A button whose cover is inactive should be listed and clickable.